The constructor of DynamicImportFieldDefinitions is hard to read because of redundant casts. It casts the query parameter keys to object and casts FieldList to IOrderedDictionary on every call to addfield. Neither cast changes behaviour; they only add noise to a short constructor. I want the constructor cleaned up so the field-building logic is easier to follow. The keys, values, field order and flags passed along must stay exactly as they are, so existing imports keep producing the same field list.

The constructor creates FieldList as a new OrderedDictionary and sets two entries in queryParameters, with keys taken from StringTable.ResolveString and values from StringTable.ResolveString and importType. It then calls dao.SelectData and registers fields through DataImportTableDefinitionStore.addfield. First come two fixed fields with the trailing flag false. Then comes one field per row of definitionTable, in query order, with the trailing flag true. Every key is currently cast to object, and every FieldList argument is cast to IOrderedDictionary. OrderedDictionary already implements IOrderedDictionary, so that cast is an implicit widening conversion. A string key converts implicitly to object, which is probably the indexer's key type.

The plan is to drop those casts and change nothing else. I am not rewriting the loop or pulling the repeated addfield calls into a helper. The task is about noise, and restructuring would make it harder to confirm that behaviour is the same. One edge case needs care: if queryParameters has a string-keyed indexer overload as well as an object one, removing the cast could pick a different overload. That would matter for a typed dictionary, so I still need to check the declared type of queryParameters. The same applies to addfield: I should make sure it has only one overload, taking IOrderedDictionary, so the uncast argument binds to the same method.

No other files need to change. A useful test would build the class for a known importType against a stubbed DAO. It should assert that the two fixed fields come first with the false flag, followed by the row fields in order with the true flag. That output should be identical before and after this cleanup.